Enemy bullets that fly out of the play area never go back to the pool. The boundary's exit handler only runs when the test invokes it by reflection, never during play. Bullets that leave the area should be recycled through real physics, and other objects should be left alone.

The scene setup gives the "Boundary" object a BoxCollider2D sized 4 by 5 and a DestroyByBoundary component. That collider is solid, not a trigger, and the Bullet asset has no collider at all. So nothing can raise OnTriggerExit2D when a bullet crosses the edge. The old test hid this by calling the private handler by reflection on a hand-built bullet. The fix is to set isTrigger on the boundary box and give the bullet asset a small BoxCollider2D of 0.1 by 0.1. Then exits happen through normal collision detection, and the handler stays as it is. Patching the test again would not help, because gameplay itself is what fails.

The test should use the real bullet prefab. It should shrink the boundary and spawn two slow bullets just inside the edge, one tagged EnemyBullet and one untagged, then run some frames. It should check that the enemy bullet crosses only a little way before it is deactivated, that its sortingOrder is reset to 0, and that it is reparented under poolManager. The untagged bullet must stay active. Other objects that use the bullet prefab probably also gain the collider now, so that still needs a look.